The HIS query builder still appends its Day_Input, Doctor_RunDV_Id and Type_Rate filters through a CO helper, while other business code is moving its shared string and query helpers to GARRERIA.Base.Utilities.Functions. The filtering should go through that common utility as well, so the codebase has one place for this logic and keeps building as the older helpers change.

When Condittion is non-empty, this method appends filter clauses to sQueryStr by calling CO.AddExtraFilterCondition. It always adds the inclusive lower bound Day_Input >= @Day_Input. It adds Doctor_RunDV_Id = @Doctor_RunDV_Id when Employee_Id is not exactly string.Empty, and Type_Rate = @Type_Rate under the same rule for Type_Rate. A null value still gets its clause. Other business files are moving to GARRERIA.Base.Utilities.Functions; the office-management Format calls, for example, now go there instead of StringUtil. So I am routing these three calls through Functions.AddWhereClause and using its full name, the same way the surrounding code does.

I am only changing the helper, not the conditions, because the null-versus-empty behaviour is documented in the comments and callers may rely on it. I still need to confirm that AddWhereClause behaves like AddExtraFilterCondition: it should insert WHERE on the first clause and AND on later ones, and it should handle a query that already has a WHERE. I also need to check for other CO.AddExtraFilterCondition callers. A test should pin down the exact SQL text for each combination of Employee_Id and Type_Rate, including null and empty values.